The data-definition interface that schema classes implement has been reshaped. The table name and field collection are now exposed under different member names. GetMetaProperties has become part of the contract. Description and VisibleToUser are no longer members. Classes such as AutoNumberPeerAssociation still bind to the old member names and leave GetMetaProperties unbound, so they stop compiling against the interface. They need to be brought in line so the project builds and generic code can reach their metadata through the interface.

Right now AutoNumberPeerAssociation declares that it implements IClsDataDefinition through Implements clauses on TableName, DBFields, VisibleToUser and Description. All four point at members named for the old interface. GetMetaProperties is a plain public function with no Implements clause. The interface now names the table member TableOrViewName and the fields member DataFields. It also requires GetMetaProperties and no longer has Description or VisibleToUser. So this class fails to satisfy the interface: two clauses point at missing members, two point at removed members, and one required member is unbound.

I want to keep the public members TableName and DBFields under their current names and only retarget their Implements clauses. Renaming the properties themselves would break every caller that uses them directly, including Fn and DBFieldItem, which go through DBFields. I add an Implements clause to GetMetaProperties rather than writing a second method. Description and VisibleToUser stay as ordinary public read-only properties without Implements, in case anything reads them on the concrete type; whether anything does still needs a look. I also fully qualify the clauses as Unique.Utilities.IClsDataDefinition to match the class's Implements line.

The same edit applies to the other schema classes: UCEState, WorkOrderCategory, UCECollectionMonitor, NetworkDeviceConnection, UCEEvent, and probably more. Any callers that used Description or VisibleToUser through the interface type will need to change too. A test should cast an instance to IClsDataDefinition and check that TableOrViewName returns TblName. It should also check that DataFields is the same lazily built collection DBFields returns, and that GetMetaProperties includes the "SystemSettings" action class.